When a Permission component is destroyed, for example on a scene change, its handlers stay attached to the static NativeActivity permission events. Later grant or deny callbacks then reach dead objects. Destroyed instances should stop receiving permission callbacks so stale handlers never run.

Right now Start subscribes OnPermissionGranted, OnPermissionDenied and OnPermissionDeniedForever to the static events OnPermissionGranted, OnPermissionDeniedOnce and OnPermissionDeniedForever on NativeActivity, and nothing ever unsubscribes them. The comment there admits this. Static events outlive scenes, so each destroyed instance stays in the invocation list. A later callback runs the handler on a destroyed MonoBehaviour, which probably touches dead Unity objects and throws. It also keeps the instance from being collected. Re-creating the component stacks up duplicate handlers.

The fix is to remove the same three handlers in OnDestroy, mirroring Start. I'm choosing the OnDestroy/Start pair over OnEnable/OnDisable because the subscription already lives in Start. That pair also keeps listening while the object is inactive, which matches today's behavior. Edge case: if the object is destroyed before Start runs, removing handlers that were never added is harmless in C#. I'll update the comment. A test should destroy an instance, raise each event, and confirm its handlers don't fire.